In PauseMenu, Update and OnGUI each declare a local `pausable` that is always true. They then compare `pauseEnabled` and `showGraphicsDropDown` against it. This reads as if a real pausability rule exists, when none does. The checks should state plainly what they test, so readers are not misled. Pause behaviour must stay exactly the same.

Today Update sets `pausable = true`, and on Escape it checks `pauseEnabled == pausable`. OnGUI declares its own `pausable = true` and uses it twice, for `pauseEnabled` and for `showGraphicsDropDown`. A comment admits that these are plain truth tests. Since both operands are bools and `pausable` never changes, `x == true` is the same as `x`. So I can drop the locals and test the fields directly. I am not adding a real pausability field or a constant, because nothing ever sets it to false, and that would only keep up the suggestion that something configurable exists. The comment goes away with the local it explains.

LevelsMenu has the same pattern with its `flag` local, and it gets the same treatment alongside this. Those files also have some index arithmetic, such as `-1 + Application.levelCount`, that I am reordering for readability. Nothing here changes behaviour. A quick manual check is enough: Escape toggles pause both ways, and the graphics dropdown opens and closes as before.